The scripted test player can click, touch and press keys, but it has no way to drag. Tests that swipe a scrolling panel, such as the level selection group, have to drive the engine's mouse by hand, one frame at a time. I want a drag (from a point to a point, optionally held for some seconds) to be expressible as a normal player command.

Today `Player.Do` splits a command into words and dispatches on the first one: wait, click, touch, key, show, pref, answer, load. Nothing covers a press that moves before release, so the level-selection test in ScreenTests spells out the sequence itself: mouse down at 1000,400, a frame, mouse held at 900,400, `Engine.Run(1f)`, mouse up, a frame. I'll add a "drag X1 Y1 X2 Y2 [S]" case that does exactly that sequence. The coordinates are parsed with `Number`, and the optional seconds go through `Hold(w, 5)`, so the wait handling matches the other commands' optional-duration argument.

I'm not routing this through `Press`, because `Press` takes a name or a single X Y point and has no second position. The doc comment on `Do` should list the new verb. The ScreenTests case then becomes `Do("drag 1000 400 900 400 1")`. It still needs to land `Levelsgroup` between x − 0.61 and x − 0.5, which pins down that the down, move, hold and release timing is the same as the hand-written version.